Printing a Crystal report to a chosen paper depends on reading a private "kind" field from System.Drawing's PaperSize through reflection. If that private field is missing or renamed in the runtime we ship on, the lookup throws and the paper size cannot be set. Print forms should get the matched paper's raw number through supported means and keep behaving the same otherwise.

Each print routine loops over the printer's PaperSizes. When a PaperName equals the stored paper name, it gets the non-public "kind" field with GetField, passing Instance and NonPublic binding flags. It calls GetValue on that field, converts the result with Convert.ToInt32, and casts the number straight to CrystalDecisions.Shared.PaperSize before breaking out of the loop. GetField returns null when the field is absent, so GetValue then throws on null. That ties the code to an internal detail of the framework. One of the old comments claims PaperSize has no public raw value, but RawKind is public and returns the driver's raw paper number, custom driver papers included. The Kind property would not give that, which is why reflection was used in the first place. So I use RawKind rather than Kind, and everything else stays as it is: the name match, the direct cast, the break, and the fallback to the report's designed paper size when no name matches.

This file has two identical blocks, and I am changing both. The same pattern appears in many other forms, and all of them have to switch in the same way. The comments need rewriting too, so they no longer describe the reflection. A test should check that a matched paper, including a custom driver paper, sets PrintOptions.PaperSize to that entry's RawKind. It should also check that an unmatched name leaves the report's paper size unchanged.